The panel-building code for the DLM settings, whitelist, charging data and external input screens is hard to read and fragile. The heights of the control buttons are tied to the offset value of the timer picture box, which has nothing to do with buttons. Labels are styled with fields called `_capt1`, `_capt2`, `_col1` and `_col3`, and these names say nothing about their purpose. I want the buttons to have a height that does not change when the timer image moves, and I want the shared styles to be named after their roles: section heading and field label. The screens should look the same as they do now.

Each panel builder in this file creates a column of control buttons: back, save, load wallbox values, load preset values and save preset values. Each is 200 wide, and its Height is set to pictureBoxTimerLocationOffsetY. Below the buttons, the builder places the section headings ("master section", "slave section") with _capt1 and _col1. The field labels for wallbox master, group ID, imbalance protection, IT network, the current limits, the meter and the rest use _capt2 and _col3. The whitelist, charging data and external input builders follow the same pattern.

The button height is the main problem. pictureBoxTimerLocationOffsetY sounds like a positioning offset for the timer image. Button height depends on it only by chance, probably because its value matched the height someone wanted. If the timer image is ever moved, every control button on every panel changes size without warning. I will give the buttons a fixed 70. I have to check what the offset field holds today. If it is not already 70, the buttons change height and the vertical spacing of the button column needs a look. A shared named button height was an option. But these builders already set Width = 200 inline, so a literal height next to it keeps the button setup consistent and in one place.

The style fields are a naming problem, not a behaviour problem. _capt1 with _col1 always marks a section heading, and _capt2 with _col3 always marks an ordinary field label. I will rename them _headingFont, _headingColor, _labelFont and _labelColor. That way a reader can tell from the name whether a control is a heading or a label. I am deliberately not merging them into one style object or helper method. That would change the shape of every initializer and make the change much larger than a rename. The values stay exactly the same, so the rendering does not change.

The renames cross files. The fields are declared once and used by every panel builder, so the declarations and every use must change together. That includes the whitelist radio buttons and target label, the charging data labels, and the external input builders. Any use I miss will fail to compile, which makes the rename self-checking. I still need to search the whole project for the old names. I also need to look at whether _col2 or other numbered fields exist and are used elsewhere. If they are, I should decide whether they get role names too, so the numbering does not stay half done. The Name values on the buttons must stay untouched, because LockButtonsDlmUI and UnlockButtonsDlmUI look buttons up by Name, and the shared click handler tells them apart by Name or Tag.

There are a few edge cases. Some labels set MaximumSize, such as the wallbox slave label at 500 wide. These keep their sizing, because only the font and colour references change. Heading and label fonts may be created once and shared across controls. The renamed fields must keep that lifetime and must not turn into per-use allocations. I am not changing TextAlign either: it stays MiddleRight here and MiddleCenter or MiddleLeft on the other screens.

For testing, a UI-level check should build each panel and assert that every control button is 200 by 70, whatever the timer offset is. Changing the timer offset should leave button sizes the same. The check should also confirm that the section headings use the heading font and colour, the field labels use the label font and colour, and those are the same instances used before. Finally, it should confirm that the lock and unlock paths still find every button by Name.